Deactivating any option of an attribute currently wipes that attribute's default value whenever the default is set, even if the default names a different, still-active option. Only deactivating the option that the default actually refers to should clear the default, so unrelated defaults survive.

In the patch handler for AttributeDetail, when Active flips to false I load the parent attribute via Get(new AttributeRequest { Id = po.Current.AttributeId }). I then null out DefaultValue with UpdateOnlyFieldsAsync whenever it is non-empty. Nothing compares the default to the option being deactivated, so deactivating option B also erases a default pointing at option A. The comment above the block even documents this "whichever option it names" behaviour, and that is the bug.

The fix is to also require that attribute.DefaultValue equals po.Current.Id.ToString(). That assumes the default stores the option id in its string form, which I should confirm against how defaults are written elsewhere. I'll keep the non-empty check and rewrite the comment. The write still happens before po.Execute and outside any transaction, and I'm leaving that as it is. Tests should check two things: deactivating the option named by the default clears it, and deactivating a different option leaves the default untouched.